DropManager tells subscribers when a drop becomes possible, on each move over the target, and on the drop itself. It says nothing when the drag leaves the target, and there is no plain drag-over event. Consumers need these to keep their own hover visuals in sync, such as clearing a highlight when the pointer leaves.

Right now OnDragOver only raises CanDropRepeated through Raise, and OnDragLeave only calls HideFeedback. Nothing outside the class learns that the drag has left. CanDropRepeated is tied to the can-drop question, so using it as a general "pointer is over me" signal would mix up two jobs, and leave would still be missing. I want two plain notifications, DragOver and DragLeave, raised through a small RaiseDrag helper that passes along the DragEventArgs. I'll put the event declarations and the helper in a second part of the class, so DropManager becomes partial and its core handlers change as little as possible.

In OnDragOver the new event fires after CanDropRepeated. In OnDragLeave it fires after HideFeedback, so subscribers see the feedback already gone. RaiseDrag has to handle having no subscribers. Tests should check that each event fires once per routed event, that the args are passed through, and that CanDropRepeated still fires on every drag-over.